The property accessors on our feature controls all begin with a guard that should stop use of a control after it has been disposed, but each control names that guard differently. One uses VerifyState, another EnsureCreated, another EnsureInitialized. None of these names says what is being checked, and the spread makes it hard to tell whether the controls behave the same once disposed. Every accessor should run one shared check whose name states the condition it enforces, so readers and callers see the same disposal behaviour everywhere.

In this control, every getter and setter for the slider properties starts with VerifyState(). That covers the Minimum properties for slMinLevel2 through slMinLevel4, the InnerMaxValue properties for slMinLevel through slMinLevel4, and the WidgetStatus properties. After the guard, a getter reads the live slider value. A setter either compares against a cached field such as _minLevelMin2 or _minLevelStatus, or stores to a cache such as _minLevelMaxInner without comparing, and then forwards the value to the slider through Threading.ExecuteAction. The other controls follow the same pattern but call VerifyState(), EnsureCreated() or EnsureInitialized().

The problem is naming, and possibly consistency. VerifyState, EnsureCreated and EnsureInitialized each suggest something different: a general state check, lazy creation, or initialization. The intent at every call site is the same, which is to refuse access once the object has been disposed. I want every accessor to call one method, VerifyObjectIsNotDisposed, so the name says exactly what is enforced and all controls read alike.

I could keep the per-file helpers and just rename each one locally. The call sites already show the behaviour is shared, though, so one common method is cleaner. Whether it belongs on a shared base, in a helper, or in each partial class depends on how these UserControls are arranged, and that still needs a look. ZentevikDali102MC4Control, for example, derives directly from UserControl, so the method may have to be defined in each class or added through a shared partial.

The main risk is semantic. Before I swap the calls, I need to read VerifyState, EnsureCreated and EnsureInitialized themselves. If any of them does more than a disposal check, such as forcing handle creation or lazily building child widgets, then replacing it with a pure disposal check would change behaviour for callers that touch properties before the control is shown. In that case the extra work has to move somewhere that still runs, or the new method has to keep it. The exception type and message thrown on a disposed control should also end up the same across all three families.

Nothing else in these accessors should change. The cache comparisons, the unconditional cache writes in the InnerMaxValue setters, and the Threading.ExecuteAction and UT.ExecuteAction dispatches stay as they are. Once nothing calls the old guard methods, I should remove them or at least check that no remaining callers exist elsewhere in the project. The other control files not covered here probably need the same treatment, which is worth a search for each old name.

A test should create each affected control, confirm that reading and writing a representative property works before disposal, and then dispose it and confirm that both the getter and the setter fail in the same way for every control family. It should also cover a property accessed before the control is shown, to catch any initialization the old guards may have done.